The burn-time screen has several robustness problems. If the Pelmemex TCApplication registry key doesn't exist yet, as on a fresh unit, opening the screen or starting a burn throws instead of treating the total as zero minutes. Hiding the screen can fail when the board rejects the display-mode command, so the screen never hides. A bad temperature message updates a label from a non-UI thread. Vacuum switch failures raise a major error with no description of what went wrong. All of these should degrade gracefully and report clear error details.

Today the screen reads TotalBurnTime with Registry.GetValue, passing 0 as the default, and casts the result straight to int. That default only covers a missing value. When the whole key is absent, GetValue returns null, and unboxing null to int throws. The same read happens on show and again when a burn starts, so both paths break on a unit that has never stored a total. I'll wrap the call so a null result falls back to 0 with ?? 0 before the cast, and update the comment to say a missing key also counts as zero. Another file reads InstrumentSerialNumber with the same pattern and gets the same fallback treatment.

On hide, the code unsubscribes MessageReceived and then calls SetTempControllerDisplayMode(-1, 8) unguarded. If that call throws, base.HideScreen never runs. Judging from the catch-all just above the registry read, the show path already swallows a board failure, so I'll match that here with an empty catch and keep base.HideScreen unconditional. The unsubscribe stays ahead of the guarded call.

In the message handler, the success path already goes through BeginInvoke, but the catch sets valuesLabel.Text directly on whatever thread raised MessageReceived. I'll send the "[Invalid temperatures]" text through BeginInvoke with a MethodInvoker too. BeginInvoke fits better than Invoke here because it doesn't block the firmware thread, and it matches the sibling screens that are getting the same fix.

For the two vacuum handlers, the bare catch only queues TCEvents.MajorError, so whoever shows that error has nothing to display. I'll catch the exception and fill in context.LastException, LastErrorTitle ("Unable to switch vacuum") and LastError with ex.ToString() before queueing, the same way the test screen now reports its failures.

Tests should cover these cases. With the key deleted, the screen should show 0 h 0 min and starting a burn should not throw. A board that throws on the display-mode call should still let the screen hide. A malformed message should update the label without a cross-thread exception. A throwing SwitchVacuum should leave the error title and text set when MajorError fires.